When the DTM is configured, the host locale it writes into the device driver's add-on parameter `__DDC_ADDONS.0.__DDC__HOSTLOCALE` is always "0". The configuration path does not fetch the Windows locale, so device descriptions that depend on host language never learn the user's locale. We want configuration to write the real host locale as a Windows LCID taken from the process environment. A Japanese locale should give 1041 and US English 1033. The release timeout, resource labels and interpreter-DTM flag should work as they do today.

Right now the configuration path skips the Windows-only locale lookup. The existing test documents this: after `ConfigureWithReleaseTimeout("4500")` the HOSTLOCALE add-on reads "0". The rest of configuration still goes ahead, since `ReleaseTimeOut` is 4500, the "pressure" label resolves to "Pressure", and `IsInterpreterDTM` is true. The likely reason for the "0" is that the original call needed a Windows API that is not available on this host. Nothing replaced it, so the slot is left at a placeholder.

I plan to derive the locale from the environment, with `LC_ALL` as the most specific POSIX setting. I will map strings like "ja_JP.UTF-8" to their LCID by dropping the encoding suffix and resolving the culture name. Hardcoding a table would be more brittle, so I prefer the culture lookup. The edge cases still need a look in the implementation: `LC_ALL` unset, falling back to `LANG` or the current culture, and values such as "C" or "POSIX". Those probably should not crash configuration and should keep some sensible default.

The test should set `LC_ALL` to "ja_JP.UTF-8" and assert "1041". It should then set it to "en_US.UTF-8", reconfigure, and assert "1033". The second check proves the value is read at configuration time and is not cached or hardcoded. The other assertions stay so that the existing behaviour is covered too. The test also has to restore the original `LC_ALL` in a finally block, so other tests in the process are not affected. Since the variable is process-wide, tests that run in parallel could interfere, and that may need attention.